The Tamoco startup code in StartTamoco talks to Android through local variables called cls_UnityPlayer and class_MyClass. The names look like leftover placeholders and say nothing about what each handle is. Rename them so a reader can follow the Java calls without tracing the class strings.

Inside its try block, StartTamoco opens an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity. It then opens a second AndroidJavaClass for co.tamo.proximity.ProximityServiceManager and calls setApiIdAndSecret with the activity, apiId and apiSecret, followed by onApplicationCreate with the activity. The behaviour is fine, but the locals are named cls_UnityPlayer and class_MyClass. The second name is generic and misleading, because the class is not "mine" at all; it is the proximity service manager. I'll rename them unityPlayer and proximityService so each name matches the Java class it wraps.

This is a rename only. The using blocks, the call order and the string literals all stay as they are, so disposal and the JNI calls behave exactly as before. Both names are locals in this method, so nothing outside it needs updating. I'm keeping the other locals, such as activity, as they are. No new test is needed. A smoke run on a device should still show the SDK initializing, and a build will catch any reference I missed.